The action types in the Common actions namespace of the service layer client, such as NavigateToFolderAction, OpenUrlAction, LogoutAction, ReorderItemAction, BaseSelectEntityAction and SelectAccountsAction, inherit from a base action type that lives in the Common namespace. Other actions inherit from the shared base action type in TorveNor.ServiceLayer.Actions. This gives two unrelated hierarchies, so code that takes or returns actions cannot handle all of them through one base type. All Common actions should inherit from the shared base type in TorveNor.ServiceLayer.Actions so that every action fits one hierarchy.

Right now each of these action classes in this file names TorveNor.ServiceLayer.Actions.Common.BaseActionType as its parent. That covers NavigateToFolderAction, OpenUrlAction, LogoutAction, ReorderItemAction, BaseSelectEntityAction and SelectAccountsAction. The classes are plain data contract proxies with DataContractAttribute names under the Actions.Common contract namespace. Their own members, such as FolderIdField, HasChromeField, ReorderItemDataField, ActionsField and AccountsField, do not depend on which base they extend. The only problem is the parent type. Because of it, a Common action is not assignable to TorveNor.ServiceLayer.Actions.BaseActionType, even though that is the type the rest of the action hierarchy seems to use.

The fix I want is to change each class declaration so it inherits from TorveNor.ServiceLayer.Actions.BaseActionType. I leave the data contract names, namespaces and fields alone, so the wire shape of each derived type stays the same. There are other options. I could keep both bases and convert between them, or make the Common base inherit from the shared one. Both keep a second type around for no gain and make type checks more confusing. Changing the parent directly is the smallest change that gives one hierarchy.

Some types are affected indirectly. BaseSelectEntityAction has known subtypes SelectFolderAction and SelectGroupAction. OpenUrlAction has ViewProfileDataAction as a known type. These move to the new hierarchy through their parents and need no edit of their own, as long as they inherit from these classes. I still need to check two things. First, the shared BaseActionType must declare, or be able to resolve, the known types for these derived actions, or the DataContractSerializer will not deserialize them through the base. Second, I need to know whether the Common BaseActionType carried any members or attributes that the shared one lacks, because those would silently disappear from these classes.

This is not limited to one file. SimpleAction, ViewReadOnlyFormAction, ViewTwoFilesAction and ManageTagsAction each name the Common base in their own files and need the same retargeting. The new MakeMultiSelectionAction should extend the shared base from the start. After that, I should search the whole project for any remaining reference to TorveNor.ServiceLayer.Actions.Common.BaseActionType, such as casts, method signatures, pattern checks or KnownType lists, and either point them at the shared base or remove the Common definition if nothing uses it anymore.

Tests should check the following:
- Each of these actions, including the indirect ones like SelectFolderAction and ViewProfileDataAction, is an instance of TorveNor.ServiceLayer.Actions.BaseActionType.
- A serialize/deserialize round trip through a member typed as the shared base gives back the concrete action type with its fields intact. For example, use a NavigateToFolderAction with a folder id or a SelectAccountsAction with accounts.
- A build that fails when anything still refers to the old Common base type would catch any references left behind.